The Custumize Tools file's using block imports namespaces that nothing in the file references: FormControl, MultiTab, OtherControls and Xtra.DataProcessing.Scanners. They add noise, trigger unused-using warnings and create false dependencies between parts of the project. The file should import only what it actually uses.

The file in Dalratra.Forms.DataEntry.Custumize.Tools opens with a long list of using directives. Four of them appear to be dead: Dalratra.Controls.FormControl, Dalratra.Controls.MultiTab, Dalratra.Controls.OtherControls and Xtra.DataProcessing.Scanners. This is part of a wider sweep across data-entry, report and grid files, each of which has similar leftovers. I'll remove only those four and keep the rest, such as EnterData, EnterDataXtra, Ribbon, VSControls and XtrRibbon. I'm deleting directives rather than adding aliases here, because nothing in this file needs to settle a name clash.

The main risk is that a type or extension method in one of those namespaces is still used somewhere in the file; a designer partial has its own using directives and does not depend on these imports. Extension methods are easy to miss when reading by eye. Another import could also resolve to a different type with the same simple name once one is gone. Other files in the sweep needed StringAndBool, StringAndInt and RowEventArgs aliases, which suggests ambiguities like that occur in this project. The real check is a clean build with no new errors or ambiguity warnings. Behaviour should not change, so the existing forms tests are enough.